The maximum number of ledger groups is exposed through a member on `ActionHelpers.o1Max` named `nGrpS`. From that name you cannot tell whether it means the number of groups in use or the fixed capacity. The code treats it as a capacity: it sizes arrays with it, walks every group slot when converting old version 5 and 6 data, and caps the list of old group names at it. The member should get a name that says it is the upper bound on groups, and every place that reads it should use that name. Behaviour stays the same, but readers stop confusing the bound with a live count.

In this module, `ActionHelpers.o1Max.nGrpS` is used as a fixed bound. `bGrpOld`, `nGrpOld` and `qGrpOld` are dimensioned to `nGrpS + 1`, and the comment says index 0 is unused. Several loops run from 1 to `nGrpS`: the group-count merge with `AppState.o0GrpA`, the kob5x and kob6x data file loops, and the listing of existing ledger group names. A guard exits once the clipboard supplies more names than `nGrpS`. Each of these reads it as "how many group slots exist", yet the name looks like the live counters beside it, such as `nFilS`. That is the confusion I want to remove.

I am renaming the member to `GroupLimit` and updating every reader. I considered keeping `nGrpS` and adding a second, descriptive property that forwards to it. That would leave two names for one value, and new code could pick either. A straight rename is cleaner. The compiler also flags any reference I miss, because a stale `o1Max.nGrpS` no longer resolves.

The declaration on `o1Max` needs checking to confirm it is renamed there too, and the edit must change only the name, not the value or type. Other modules read the bound as well. One is the row-count loop over group databases. Another is the `AaxRecordLoader` loop that runs from -1 up to the limit and skips 0. All of them have to move in the same step, or the build breaks. Some comments here and in the loader still say `nGrpS`. They should probably be brought in line so they don't point at a name that no longer exists.

Edge cases do not change as long as the value is the same. Arrays keep their extra slot. The clipboard guard still drops names past the limit. The loader comment notes that when the limit is 0, files -1 and 1 are still both processed, and that behaviour stays. A test should pin that the conversion still visits every group from 1 to the limit for both kob5x and kob6x. It should also check that the group-name list stops at exactly the limit, and that the loader touches the same file numbers as before.